The subscription view in Chinese.Parts.Parameters.Views does not build cleanly right now. Every localized string on the page is referenced by a bare `Label`, which collides with the Xamarin.Forms `Label` control type. These strings cover the buttons, the unlock text, the loading error, the seven benefit cards, the "none found" alert and the plan details. The save button's handler also calls a method that no longer matches how the view exposes the purchase step. I want the page to compile again and show the same localized text. Pressing the button on the plan list should still act on the selected, unpaid plan.

The constructor fills ButtonRestore, ButtonNext, ButtonPrevious, LabelUnlock and LabelLoadingError from `Label.*` properties. It then builds seven TutorialPart entries whose Title and Description come from `Label.*` too. The same bare name shows up later in the restore alert, in the plan detail text built in SetDetails, and in CheckActiveView when it swaps ButtonNext between "see" and "save". The file imports Xamarin.Forms, so `Label` also names the Xamarin.Forms control. Whatever let the bare name reach the localization strings before, it no longer resolves cleanly. That is probably a build error, or at least a fragile lookup.

I will write `Localization.Label` in full at each use rather than add a using alias at the top of the file. An alias would hide the collision, and the next reader would not know which `Label` they are looking at. The full name also matches the sibling cloud view, which already writes `Localization.Language[App.Language].Synchronization`. The Android-specific PlatformConfiguration import adds nothing the file uses that I can see, and it puts more names into scope. I will drop it and keep the plain PlatformConfiguration import. Before I commit, I still need to check that nothing in the file uses a platform-specific extension from that namespace.

There are plenty of call sites, so the main risk is missing one. That includes the string joins in SetDetails: the ".\r\n" + SubscriptionCancel tail, and the "(price)" suffix on ButtonNext. The French "puis"/"then" branch stays as it is, and so does the "OK" literal in DisplayAlert. Only the qualifier on the localized property changes. Nothing else in the text-building logic should move.

The second issue is in the ButtonNext handler. While the plan list is visible, it picks `FirstOrDefault(x => x.IsSelected && !x.IsPaid)` and awaits a save call on it. That step belongs with the purchase flow, and the view now probably names it BuySubscription. I will point the call there and leave the selection rule alone. A null result still means nothing happens. A plan already paid for is still skipped, which fits SetDetails keeping the save button disabled for a paid plan. I should confirm that the target method exists with the same signature and returns a Task, so the await still compiles.

Other parts of the namespace are being tidied at the same time. ParametersView gets a helper for its search filter and drops a hand-written `__InitComponentRuntime`. The menu item template qualifies `Xamarin.Forms.Layout`, and `loadedOnce` becomes `LoadedOnce` on the dictionary view. None of that touches this file directly. But the same kind of name collision shows up there, which fits my reading that `Label` here needs the full namespace.

To check the result, I will build and make sure the file compiles with no ambiguity errors. Then I will open the page in each supported language and confirm that every button, benefit card and the detail text show the localized strings and not empty or default text. I also want to check that pressing the button with an unpaid plan selected reaches the purchase path. With no unpaid plan selected, nothing should happen. The restore path with no purchases should still show the "none found" alert with its localized title and body.